The C# writer code generator is hard to read because many of its parameters, lambda arguments and match temporaries have placeholder names such as _arg1 through _arg9, _p0 and _p1. Some also pass through an extra alias before use (ty, tupleValue). A reader has to trace each one back to find out whether it is a root type, a list element type, a dictionary value type or dispatch details. I want these renamed to descriptive names, and the redundant aliases dropped, so the generator is easier to maintain. Behaviour and generated output must not change at all.

The generator works, but its names say nothing about the values they hold. TypeTagCommentMessage takes a TypeTagStatus named _arg1. The filter lambda in the slot-filtering branch also calls its YYSlotInfo parameter _arg1, even though it sits in a method whose parameter is already named typeTagStatus. ListWriterFunctionForType, DictionaryWriterFunctionForType and ArrayWriterFunctionForType each declare a temporary (_p0 or _p1) before the type-shape check. Each one assigns that temporary inside the successful branch and then copies it into another local (ty or tupleValue) before using it. The emit section passes lambdas named _arg1 to _arg6 and _arg9 to EmitSetWithGapsTo and EmitListWithGapsTo. The only way to tell them apart is to read which harvest collection follows each one.

I want to fix this by renaming in place and collapsing the aliases. I do not want to restructure the code. These methods follow a fixed pattern: declare a result, check the shape, throw otherwise, then use the result. It is tempting to rewrite them as early-return guards or pattern-matching switches. That would make it harder to check that behaviour is unchanged, and it would touch the "List type expected", "Dictionary type expected" and "Array type expected" throws. So I keep every condition and exception message exactly as it is and change only identifiers.

The names come from what each value is. The list and array temporaries become elementType, and the extra ty local goes away. CallToSlotWriter then receives elementType directly. In the dictionary writer, _keyType and _valType become keyType and valueType, and the tuple becomes keyTextAndValueType, because its first item is the C# syntax text of the key while its second item is a YYType. The existing ty local there is still used further down the method, so I keep it and read it straight from keyTextAndValueType.Item2 instead of going through tupleValue. In the emit section the lambdas become rootType, listType, dictType, arrayType, exactType and dispatchDetails, matching the harvest collection each one iterates. The stub branch reuses rootType because it also walks harvest.rootTypes.

The main risk is name clashes. C# does not let a lambda parameter shadow a local or parameter in an enclosing scope. I check that each new lambda name is free in its method. listType and arrayType are parameter names of the writer methods, but those are separate methods, and the emit method needs a check for locals with these names. In the slot filter I use slot rather than typeTagStatus for exactly this reason. elementType must not already be declared in the list or array writer bodies. keyType and valueType must not clash with anything later in the dictionary writer. The //Start Match and //End Match markers stay untouched, in case anything relies on them.

Nothing outside this file should need to change. The method signatures keep their types and order, and C# callers normally pass these arguments by position. Still, I should search for any named-argument call that uses _arg1 on TypeTagCommentMessage, because renaming a parameter breaks such a call.

To verify, the generated C# text should be byte-for-byte identical before and after for a harvest that covers root types, lists, dictionaries, arrays, exact types, polymorphic dispatch and the stub output mode. A test should compare generator output for such a harvest against a fixed baseline. It should also confirm that malformed list, dictionary and array types still throw with the same messages.